In the forms code, the method that makes a field load its widgets before they are moved is named LoadDrive, which says nothing about what it does. Callers that merge a duplicate field's widgets into an existing field are hard to follow. A name that states its purpose is wanted, with behaviour unchanged.

In this collection, when a newly added item has the same name as an existing entry, or matches a field found another way, both fields get LoadDrive called on them. The loop then walks newItem.Widgets and moves each widget across. The calls only make sure each field's widget list is populated before it is iterated. The name LoadDrive hides that, so a reader can't tell why the call has to come before the loop. I'm renaming it to LoadFieldWidgets at every call site and keeping the call order exactly as it is.

The rename has to land everywhere together. The widget collection calls it on ownerField before reading /Kids, and again through widget.Field before that property is cleared. The form's duplicate-name path calls it too. Alongside this, ProcessToolbar becomes FieldDictionary and BuildOutline becomes FieldHierarchy, for the same reason. No behaviour should change. The existing tests for merging duplicate-name fields and moving widgets should still pass, and they should check that the widget counts and /Kids links after a merge stay the same.